When a scene is saved from the tray, a Scenes window that is already open doesn't learn about it, so it keeps showing the old list until it is reopened. Recalling a scene should also be logged as a system event, the same as the other app-wide state changes.

Recalling a scene applies the saved routes and clears each recalled app's denied state. It then notes the recall with EventLogKind.Action, commits, and raises ScenesChanged. Saving a scene writes the settings, logs a line and returns the saved scene, but it never raises ScenesChanged. Any window that listens for that event therefore misses saves that come from another caller. I'm probably thinking of the tray here, since it saves through this method. The fix is to raise ScenesChanged after the save succeeds, just before returning. Raising it here, rather than in each caller, means every entry point gets it.

The kinds used elsewhere are moving. Licence, pause and sleep notes become System, and limiter notes become Level. A scene recall is an app-wide change too, so its note should use System rather than Action. I still need to check whether any filter or styling keys off Action or Status. Tests should cover two things: a save raises ScenesChanged exactly once, and a recall's event carries the System kind.